Radius searches on the galaxy-generation quad tree are much slower than they should be and return nodes far outside the search area. When the point being searched is inside a node, every child of that node is searched, not just the children the point is in or near. The search should visit only the children that overlap or lie within the radius of the point.

In FindNodes, a child is visited if pos lies inside it, or if on each axis pos is within radius of one of the child's edges or inside a span. That span check uses this.topLeft and this.bottomRight, the parent's bounds, instead of the child's. We only recurse into a node when pos is inside it or near it, so pos is usually inside the parent's span on both axes. Then both axis tests pass for every child, and the search walks the whole subtree. The comment above the condition says the same wrong thing ("inside this node's span"), so I'll fix it too.

The fix is to test the child's span on each axis: node.topLeft and node.bottomRight instead of this. Now a child is skipped when pos is outside its range on an axis and farther than radius from both of its edges on that axis. That is the intended pruning. I'll leave the first "pos is inside the child" clause alone; it already uses the child's bounds. Nothing else in the method needs to change. To test it, build a tree with several levels. Query a point deep inside one leaf with a radius much smaller than a leaf. Check that the result holds only that leaf, plus any neighbours whose edge lies within the radius, and that far-away leaves under the same parent are missing.